The node screen's zoom and pan code is hard to follow because of its names. A field called `selected` is true only while the cursor is over the screen, so it reads like a selection state it is not. The stored base texture tiling is called `scale`, and locals in the same methods are also called `scale`. There are vague `val` locals, a `plane_dist` that breaks the file's naming style, and a throwaway `alpha`. I want the names to say what they mean and to match the file's style, with zoom, pan and hover behaving exactly as they do now.

The screen tracks hover through `OnRayMouseOver`, which sets `selected = MainCamera.Instance.ShowCursor`, and `OnRayMouseExit`, which clears it. It is never about picking anything. `Panning()` then checks `selected || context.HasSelection`, and that reads as if two kinds of selection were being combined. The same goes for the `if(selected || panning)` guards around scroll-wheel zoom and pan start in `LateUpdate`. I am renaming the field to `hovered`. I won't merge it with the context's selection or change the conditions, because the logic is right and only the name misleads.

The `Vector2 scale` field holds the material's `mainTextureScale`, captured once during initialisation as the base tiling. The `Zoom` setter and the pan branch both divide it by zoom to get the current tiling. The `Zoom` setter also declares `Vector3 scale` inside its child loop for the child's `localScale`, and another method does the same. So one method has `scale` meaning texture tiling in one place and node size a few lines later. Renaming the field to `textureScale` fixes the clash. I'll build the `Vector3` straight into `child.localScale` so no local is needed at all.

In the setter, `val` is the zoom the 0..1 value maps to. In `LateUpdate`, `val` is the clamped zoom after the scroll step. Both are the zoom about to be applied, so `newZoom` fits both. In the setter I have to be careful. `zoom` still holds the old value until after the loop, and each child position is scaled by `defaultZoom/zoom` and then by `newZoom/defaultZoom`. The rename must not touch which value each expression reads, and the assignment `zoom = newZoom` stays after the loop. The guard `newZoom != zoom` and the conversion back to 0..1 before calling `Zoom` stay as they are.

`plane_dist` appears twice, once when panning starts and once while dragging. It becomes `planeDistance` to match the camel case used everywhere else. It still starts at `Mathf.Infinity` and is passed as the `out` argument to `Plane.Raycast`. In `LateUpdate`, `alpha` is a copy of `timer` taken right after the clamp, so passing `timer` to `Vector2.Lerp` gives the same result.

The companion context code has the same kind of unclear naming in its load path. `getNextNumber` also returns the function-name field, so it becomes `getNextField`. `inType` becomes `functionName`, `strZoom` and `fltZoom` become `zoomText` and `zoom`, and `Link`'s `state` parameter becomes `wasActive`. A stray underscore in a comment about `EmptyObject` goes too. These renames are local, except that `Link`'s callers still need a look to confirm they pass by position. None of the NodeScreen renames change a public member: `selected`, `scale` and the locals are all private, and the public `Zoom` property keeps its name.

Nothing should behave differently, so a test should pin down the current behaviour. Setting `Zoom` to 0 and 1 should leave `zoom` at `minZoom` and `maxZoom`. The material tiling should equal the base tiling times `defaultZoom/zoom`, and child positions should scale by the new-to-old zoom ratio. Scrolling and panning should respond only while the cursor is over the screen or a pan is under way. The lerped box should reach its target within a second.